The editing-options request constructors now name their first parameter "instance" rather than "target", so the client code that passes the proxy by named argument "target:" no longer compiles. The client calls should build again and keep sending the same requests.

Today StartEditingOptions and EndEditingOptions build StartEditingOptionsRequest and EndEditingOptionsRequest with the named argument target: Proxy, and send them through Proxy.Client.SendRequest. The request types' constructors probably now call that parameter "instance". With the old name the named argument fails to compile. The fix is to rename the argument at each call site. The proxy being passed stays the same, and so does the cancel flag for the end request.

I could switch to positional arguments. That would hide the naming from future renames, but the named style reads better and matches the rest of the client, so I'll keep it. ResetCategoriesRequest has the same rename in its call site, and other request callers probably need the same sweep, so I'll search for remaining "target:" uses. A build is the main check. A test should confirm that the request still carries the proxy as its instance, and that EndEditingOptions passes cancel through unchanged.